When saving usage counts, a failed insert of one row goes unnoticed: the loop carries on and the transaction still commits. The rest of the batch lands while that row is lost. A failed row should roll the whole batch back so the counts are kept for a later attempt.

Inside the transaction, the loop over each event and its components calls rmdb.DBExecuteNonQuery and ignores what it returns. That helper logs its own error and returns false instead of throwing, so a failed write never interrupts the loop, and trsn.Commit() runs anyway. The result is a partly written batch, and whatever comes after the commit probably treats the counts as persisted and drops them.

I want to check the return value and throw an InvalidOperationException naming the event key when it is false. Throwing is better than logging again, because the helper already logs, and a throw leaves the loop before Commit. The surrounding handling, which is probably a rollback plus catch, then keeps the in-memory counts. I still need to confirm that this handler really rolls back and does not clear the counts. A test should make one insert fail and then assert that no rows are committed and the counts remain.